The chat message flag that marks a message as a system message is named after the `System` namespace. That name is confusing and clashes with `System` inside the message type. Casual mode should keep building system and own chat messages exactly as before, under a clearer flag name.

Right now `AddSystemMessage` and `AddOwnMessage` in `CasualMode` build a `ChatMessage` and pass the flag by name as `System: true` or `System: false`. A positional member called `System` hides the `System` namespace inside the record, which makes any `System.*` reference there awkward. It also reads oddly next to `DateTimeOffset` calls. I'm renaming the parameter to `IsSystem`. Since both call sites use named arguments, they have to follow the rename or they won't compile. Whatever reads the flag, probably the chat rendering, also needs a look so it uses the new name.

The import of `Celeste.Mod.CelesteRanked.Mm` is probably no longer needed here. The `Net` and `Lobby` imports stay, and I'll check that `ChatMessage` still resolves through them. Behaviour shouldn't change. A test should pin that `AddSystemMessage` produces a message with empty id and name and `IsSystem` true. It should also check that `AddOwnMessage` uses the match's `PlayerId`, or an empty string when there is no match, with `IsSystem` false.